The LocoNet command station's reader thread dies silently. If any code subscribed to packet arrival throws, or the serial port fails, the exception is swallowed and reading stops for good, with no trace of why. Opcode handlers can also be registered or removed from other threads while the reader is looking them up, and two callers can both start the shared turnout thread. Reading should survive a faulty subscriber, real failures should be reported, and handler registration and turnout-thread startup should hold up under concurrent use. The XpressNet station needs the same treatment.

Right now the reader loop in the LocoNet station wraps everything in one catch of Exception with an empty body. A packet that passes the checksum goes to FirePacketArrived, and a failed one goes to FirePacketError. If either throws, control jumps out of the loop, the port is closed and nothing is logged. So one bad subscriber ends all communication. That includes our own OnPacketArrived, which runs the registered opcode handlers.

I will put a try around the two fire calls and catch the exception per packet. Reading then continues with the next opcode. The exception is written to Console.Error so the fault is visible. The outer catch stays for errors outside the handlers, such as the port failing. Those still end reading and close the port, but now they are reported too. Both catches exclude ThreadAbortException. An abort is how the thread is stopped, so it is not something to report, and the runtime rethrows it anyway. One limit remains: the catch covers the whole multicast fire. A subscriber added after a thrower still misses each packet on which the thrower throws.

The _opcodes dictionary is changed by RegisterOpcode and UnregisterOpcode on caller threads and read by OnPacketArrived on the reader thread. A plain Dictionary does not allow that. OnPacketArrived also does ContainsKey, then an indexer read, then a second indexer read to invoke. If a handler is removed between those reads, the delegate is null and the call throws. I will lock _opcodes in register, unregister and lookup. The lookup becomes a single TryGetValue into a local, and the handler is invoked after the lock is released. Holding the lock while handlers run would block registration from other threads for as long as a handler takes. A ConcurrentDictionary would not help here, because += on an entry is still a read followed by a write.

The TurnoutQueue getter checks _turnoutThread for null and starts a thread. The queue and thread are static, so two stations touching it at once can start two workers. Locking on _turnoutQueue around the check-and-start fixes that. That field is the shared static instance, so it is a suitable lock object and needs no new field.

The XpressNet station has the same pattern: the same turnout getter, an unlocked _messages registry, and an empty catch in CommThread. It gets matching locks and reporting. For the test, I want a PacketArrived subscriber that always throws, added alongside the collecting one. The existing assertions, including the corrupted-checksum packet reaching PacketError, should then still pass. That shows reading goes on after a subscriber fault. Races in registration are hard to pin down in a unit test, so those rest on review.